The test doc comments for the maturity and operations commands still begin with bare codes such as "C66:", "C71–C74:" or "C82, C138:". The class summary lists them as well, and one comment mentions "C7, D4". These codes mean nothing to a reader of the test suite. Nothing in the tests explains them, and they can drift out of step with whatever list they once pointed to. The summaries should describe only the behaviour each test checks, in plain Slovak. Every other word of each comment should stay the same, so the descriptions remain readable and self-contained.

The test class PrikazyMaturitaTests documents each test and helper with an XML summary. Many of these summaries open with an index code before the real description. Examples are "C66:" on the Generuj helper, "C66, C68, C80:" on RozpisSaVygenerujeSkontrolujeAUkaze, "C78, C79:" on the delete-schedule theory, and "C82, C138:" on the grade-closing test. The class summary lists "(C66–C84, C138)". The portal-login summary has an inline parenthesis "(C7, D4; hodnotenie písomnej práce …)". The codes add nothing that the test name and description don't already say, and nothing in the class defines them.

The cause is the codes themselves. They are references into some external catalogue, and the suite carries them as if they explained something. Neighbouring test classes such as PrikazyVysledkyTests, DataSuboryTests and PrikazyZakladTests are getting the same treatment. Their C, B and D codes and an "issue 53" note are being stripped from summaries and inline comments. I want this file to match them.

For each summary I remove the code prefix and capitalise the word that now begins the sentence. "C66: generovanie rozpisu" becomes "Generovanie rozpisu", "C81: hotový rozpis" becomes "Hotový rozpis", and so on through C67, C69, C71–C74, C75, C76, C77, C83, C84 and C82. In the class summary I drop the parenthesised range and keep "Príkazy maturít a operácií v školskom roku 2017/2018". In the portal summary I keep the explanation in the parenthesis and drop only "C7, D4; ". The result is "(hodnotenie písomnej práce zo záložky Maturita, 75 %)". I could have replaced the codes with a reference table elsewhere. But the sibling classes simply delete them, and the descriptions already stand on their own, so plain deletion is the consistent choice.

There are a few edge cases. Some summaries carry several codes, like "C66, C68, C80" and "C82, C138", and the whole list goes. Some use en-dash ranges like "C71–C74", and the range goes too. Summaries that span two lines keep their continuation lines unchanged, so the XML stays well formed. I must not touch the attribute data. The InlineData values such as "MaturitaGenerCisloProtokoluCelaSkola001" and "OdstranitRozpisMaturit", and the expected strings like "001/18", are command names and values, not catalogue codes. Any inline // comments with such codes in this file deserve a glance as well. The portions I am editing are all summaries.

Nothing else in this file depends on these texts. They are documentation only, so no test logic, helper or assertion changes. The other test classes are being cleaned the same way, as the background shows. A quick search across the test project for remaining patterns like "C[0-9]+:" or "B[0-9]+" in comments would probably confirm nothing is left over. That search has to skip genuine identifiers.

No new test is needed, because behaviour is unchanged. What has to hold is that the project still compiles and builds the XML documentation without warnings about malformed comments. Every existing test, including the theories with their InlineData cases, should pass exactly as before.